The AR/AP document code (credit notes, debit notes, payments, refunds, AP invoices) reads the Malaysia GST logic registry option by short name. That name is probably now ambiguous or resolves to the wrong type, so the build breaks or risks reading the wrong setting. Each document must read the intended registry option, and the GST and default tax code behaviour must stay the same.

Today the credit note data access checks `GetInt32(new ApplyMalaysiaGSTLogicOption()) == 0` in two places, once on `reg` and once on `DBRegistry.Create(myDBSetting)`. One is the MYR tax-date check that falls back to 1 April 2015 when `GSTStartDate` is empty. The other is the guard before raising `ConfirmApplyDefaultTaxCodeEvent`. Both depend on a using directive to find the option type. Probably something in scope now brings in a second `ApplyMalaysiaGSTLogicOption` or a second `Misc`, so the short name no longer points reliably at `CYDETOR.TelroNex.RegistryID.Misc`. The ARDN form has the same issue with `Misc.AllowEditAndDeleteARAPDocumentsFromOtherSource`.

I could add a using alias or drop the conflicting import. Instead I write the full name at each call site. That keeps each file independent of its imports and matches how ARDN already qualifies `GSTStartDate`. The same edit is needed in ARPayment, APRefund, APInvoice, ARDN, ARRefund and the ARDN form. I leave `GSTStartDate` unqualified here because it probably still resolves, but I should check that. The logic itself stays the same. Tests should show that for MYR with the option at 0, an empty start date still defaults to 20150401. The confirm event should still fire only when a handler is attached and lines exist.